The settlement menu surface binding is an empty shell today. It cannot record which settlement map it belongs to, where it sits, what its name is, how it dispatches, or which interior it opens. Without that, code that wires settlement menu entries to their interiors has nothing to read or build against.

ArenaSettlementMenuSurfaceBindingV01 is a sealed class with no members, so nothing can store or read a binding between a settlement surface and the interior it leads to. Related types are getting the same treatment. ArenaSettlementInteriorInstanceV01 is gaining ParentMapId and InteriorMapId, and the source index is gaining RequireInterior and CanProvideInterior. That means the binding needs matching fields so callers can join a surface to its interior instance by map id.

I'm giving it string properties ParentMapId, SurfaceBindingId, DispatchDisposition, InteriorFamily and InteriorMapId, each defaulting to the empty string, plus int X and Y. I'm keeping it a class with settable properties rather than making it a record like the normalized topology types, to match the other settlement types. The empty-string defaults avoid nulls for unbound entries. I'm also pulling in the same set of Foundation namespace usings the sibling files add, so later members can refer to those types.

Consumers of the binding probably still need a look once these fields exist. A test should pin down the defaults and check that InteriorMapId lines up with the interior instance's value.